When a course is built in tutorial mode, the scene has no tutorial controller and no tutorial panel. The tutorial flow therefore never runs: players who choose to play the tutorial get an ordinary hole without its guidance. Tutorial-mode courses need to carry the tutorial's pieces.

Today the CourseScene builder sets up the game objects: the holder with the game controller, the canvas with its panels and texts, the music and the aim marker. It then activates them all at the end. It never checks GameSettings.isTutorialMode. So a course loaded from the menu's tutorial option has nothing to drive tutorial steps or show the tutorial UI. Tests that read TutorialController.Instance.step will have nothing to read.

I'll add the tutorial pieces only when isTutorialMode is set, so normal and race courses stay unchanged. The TutorialController goes on the holder next to the game controller. A "TutorialPanel" child goes under the canvas with an Image and a TutorialPanelController. I add them before the final SetActive loop, which probably lets their Awake/Instance setup run together with the rest of the scene. The on-screen instructions scene is registered separately in tests. Tests should load the course in tutorial mode at a saved help level and check that the steps advance and the instructions show.